The ODBC driver setting in ROAPP.INI's "Database Server" section is meant only for SQL Server. Today it is read no matter which database provider is configured, so the value is held even for Access or other providers. The setting should only take effect when the provider is SQL Server. For every other provider the existing OLE DB path should be used, as it is today.

Right now GetDbServerInfo reads "ODBC Driver" from the "Database Server" section into dbOdbcDriver for every provider type. The connection-building code then guards its use by checking both that dbProviderType is SQL_SERVER and that dbOdbcDriver is non-empty. That works, but only because the check is repeated at the point of use. The field itself carries a value that means nothing for non-SQL Server providers. Any other code that later tests dbOdbcDriver on its own would quietly pick up a stray driver name from the INI file. I'd rather settle it where the setting is read. I'll load dbOdbcDriver only when dbProviderType is SQL_SERVER, so for any other provider it stays at its initial empty string. The connection code can then just test dbOdbcDriver != "". I'll also reword the field comment to say the driver is for SQL Server.

GetDbServerInfo runs at the top of the connection method and sets dbProviderType before the read, so the provider check at read time sees the right value. One edge case: since the field is only ever set inside the SQL Server branch, an instance that earlier held a driver would keep it. The provider type probably does not change per instance, but that still needs a look. Tests should pin down three cases. An Access configuration with an "ODBC Driver" entry must still get the OLE DB connection string. A SQL Server configuration with a driver must get the Driver={...};Server=... string, with the port split off when Path holds a comma. A SQL Server configuration without a driver must fall back to OLE DB.